On the English login screen, the PIN pad's Clear key doesn't clear. Pressing it, and the automatic clear after a failed try, types the Arabic clear word into the PIN instead of emptying it, so a correct PIN like 1234 then fails to sign in. Clear should empty the PIN in both languages so users can correct a mistake and log in.

In PinPad.Press, the clear case is matched against UiText.T("مسح"). Under Arabic that returns the Arabic word, which matches the key's own label. Under English it returns "Clear". The key that gets pressed (or the clear that follows a failed try) passes in the Arabic label "مسح", which doesn't match "Clear". It falls through to Case Else, and if there is room under MaxLength the characters get appended to _pin. The comparison has to be against the key's label itself, not against the translated display text. So I'll match the literal "مسح", the same way the backspace case matches "⌫". I'll leave a comment saying why it isn't translated, so nobody "fixes" it back to UiText.T. I probably still need to check that the failed-login path really calls with that label and doesn't go through UiText.T somewhere else.

The test goes with the Part 27/28 tests. It sets PublicVariables.LanguageID to English, saves and restores it in a Finally, presses 9, calls Clear, presses 1 through 4, and asserts that Pin is "1234". The stray 9 has to be gone, and no Arabic text should be in the PIN.